Several public members in the strategy rule class have one-line XML doc comments, with the summary text on the same line as the tags. The rest of the codebase writes summaries across three lines, with the opening tag, the text and the closing tag each on their own line. The one-line form breaks the house style and makes the files look inconsistent. Bring these comments, and the matching ones in the other affected files, into the usual multi-line layout. The wording and the code stay unchanged.

In the rule class, Name, Strategy and IsOnce each carry a single-line summary, as do the two Do overloads, Once and Apply. Elsewhere, the constructor region and other members use the three-line layout, which is the convention everywhere. Nothing is broken at compile time, because the documentation generator reads both forms the same way. The problem is consistency. The same pattern shows up in the log message class, the market emulator settings, the quote and depth messages, the log manager, the candle token and the Unit type, so I'm treating this as one sweep and not a fix for a single file.

I'll only move the text onto its own line between the tags. I won't change any wording, not even summaries that could be clearer, such as the one on IsTimeFrame in the candle code, which reads oddly for its name. Mixing rewording into a layout change would make the change harder to review. Summaries that contain `see cref` references, like the ones in the log manager and Unit, need the reference kept exactly as written so the links still resolve. I also have to keep the existing tab indentation inside namespaces and classes. No behaviour changes, so no test is needed. A build with XML documentation output turned on, producing no new warnings, is enough of a check, and a quick search for any leftover single-line summaries will confirm the sweep is complete.